The plugin node definitions in the Dfir namespace, such as substring, sine, string length, sort and byte swap, still set terminal direction with Direction.InputTerminal and Direction.OutputTerminal. They also import the VI.Composition and VI.Semantics namespaces. These nodes should use the plain Direction.Input and Direction.Output values and stop depending on those VI namespaces. Each node's terminals must keep their current direction.

Each terminal table is an array of CommonPluginNodeTerminalInfo entries with Name, Direction, Usage and DataType, and sometimes a SideIndex. Direction is set through the InputTerminal and OutputTerminal members. The two VI usings are probably only there for that older direction vocabulary. I'll switch every entry to Direction.Input or Direction.Output and drop both usings. That is a mechanical rename that keeps each terminal's direction as it is: the substring output stays an output, and its length, offset and string inputs stay inputs. Names, usages, data types and side indexes are left alone. I'm not adding a mapping shim, because the goal is to remove the dependency, not wrap it.

Multi-output nodes such as sine-and-cosine and hi/lo split need the same care, so every output in them maps to Output. Other node files that still use the old names must change in the same pass. I still need to confirm that nothing else in these files needs the dropped VI namespaces. A test should assert, for each node, that the input and output counts and the terminal names in order match what they are now.